The action manager no longer builds against the current event, combat and message interfaces. Several of its calls pass named arguments that those methods no longer accept: loading the combat start event into the UI, restarting the player's round after an action, offering the follow-up attack choice for Thought Speed and Blink, and the whiteout or fade-white transitions after death, a successful hunt or a failed hunt. The manager should compile again and behave as players expect: the same scenes, the same transition styles, and Blink and Thought Speed still letting the player pick an attack.

Today the manager calls into EventChanger, the player combat object and the round logic with argument names the callees no longer have. LoadEventIntoUI gets allowDialogSkip: true. BeginRound gets withRefresh: false. LoadNewEvent gets fadeColorType with "whiteout" or "fadewhite". ActionChoice gets only the action ID. The compiler rejects every named argument whose parameter no longer exists, so the whole script fails to build. Callers elsewhere have already moved the same way: MessageType's beginning and b1/callback1 are now is_option and onClick, and LoadNewEvent is being called with an explicit string.Empty as its second argument.

The fix is to match each call to the signature as it stands now. I don't want to reintroduce the old names as aliases or overloads. That would leave two vocabularies for one thing, and the callees are probably being tidied on purpose. For the transitions, fadeColorType becomes transition_type and the string values stay the same, so the death, hunt-success, next-prey and hunt-fail paths keep the same visual style. BeginRound keeps its positional false and names the second flag turnPassed: false. Restarting the round after a non-Blink, non-Thought Speed action should not count as a passed turn. I still need to check that turnPassed carries the meaning withRefresh had.

The combat start event is the delicate case. The old call asked to allow dialog skipping, and the option I can use now is load_image: false. My reading is that the combat screen already shows the right picture and the start event should only put its text and options into the UI, not swap the image. That is an inference, so I'll look at LoadEventIntoUI's defaults to make sure skipping behaviour is not lost in the process.

For ThoughtSpeedSetup and BlinkSetup I'm passing true and null after the action ID. The current ActionChoice probably no longer has defaults for those parameters. Before I commit to them I need to confirm that true and null reproduce what the one-argument form used to do. Both setups add the NON_ATTACK entry to disallowedTags right before the call, and that restriction has to keep applying to the choice it opens.

Other callers of these methods have already been brought in line: the stalking phase generator, the dragon head UI, the labyrinth return message and the map's explore prompt. I'll also search the project for any remaining uses of fadeColorType, allowDialogSkip, withRefresh, beginning:, b1: and callback1:, since any one left will keep the build broken.

For testing, the first check is that the project compiles. After that I want to pin down behaviour. Player death should set DEATH to 2, activate COMBAT_PLAYER_DEATH and load the death location with a whiteout. Killing the last prey should reset TEMP_COMBAT_NUM and whiteout to the hunt success location. Killing a prey with more remaining should raise TEMP_COMBAT_NUM, set CURRENT_PREY and whiteout into HuntingBaseCombat. Going past COMBAT_ROUND_LIMIT, when the limit is non-zero, should fade white to the hunt fail location. Blink and Thought Speed should still offer only attacks, and the combat start event should appear without its image being swapped.